The in-game weapon display misbehaves when it is pointed at a different weapon. The previous weapon's events stay attached, so reloads or shots on the old weapon can still change what is shown. Destroying the display also leaves it subscribed. In addition, the ammo count starts at the magazine maximum rather than the ammo actually left. An ammo display that was hidden earlier, for an empty slot or an infinite weapon, does not come back. The display should follow only the weapon it currently shows. It should show the true remaining count and reappear correctly.

Right now `Initialize` simply overwrites `weapon`. It never detaches the handlers it hooked onto the previous weapon's pieces: `OnReloadUpdate` and `OnReloadFinish` on `weaponLogic`'s `onCooldownTick` and `onCooldownFinish`, `OnWeaponTransform` on `weaponTransformable.onTransform`, and `OnReloadFinish` on `weaponAmmo.onConsume`. The doc comment even admits this. When the display switches weapons, the old weapon keeps driving the UI. The same leak happens when the display is destroyed while the weapon lives on. I'll add a private unlink step that null-checks each cached component and unsubscribes its handlers. I'll call it at the very start of `Initialize`, before `weapon` is reassigned, so the cached fields still point at the old components, and also from `OnDestroy`. Doing it inside `Initialize` covers every caller, including passing null to clear the display. I need to confirm that the cached fields are reassigned or left harmless for a null weapon, since unsubscribing twice is fine either way.

In the finite-ammo branch, the text is currently seeded from `ammoMax`. It should come from `weaponAmmo.Remaining`. That branch also has to re-enable `ammoBar`, `ammoTextRoot` and `ammoTextCurrent`, because the infinite and cleared paths probably hide them. A test should switch between two weapons, fire the first, and check that the display doesn't change. It should also destroy the display and raise the events, and check that a finite weapon shown after an infinite one displays its remaining count.